On the violation lookup screen, changing filters quickly, for example picking one ward and then another, or a ward followed by a street, can leave the results list showing mixed or duplicated records. Each change starts a reload, and older reloads still add their rows to the list that the newest reload owns. Also, after a new ward is chosen, the street picked earlier keeps filtering the results, so the list can come back empty or wrong for the new ward. The list should show only the results for the current filters, and changing the ward should drop the old street.

InitData is async void. It replaces DSDaGui with a fresh ObservableCollection, resets ItemThreshold to 1, then awaits GetData and sets IsHaveData from the result. GetData awaits PhanAnhVPTTDb.DanhSachQuanTam and then appends each returned item to whatever DSDaGui is at that moment. When two loads overlap, the first call's results arrive after the second call has already swapped in its new collection, so both sets of results land in the same list. The first call's IsHaveData can also overwrite the one from the newer load. Separately, the PhuongItem setter only stores the value and calls PhuongDaChon. That method fetches the streets and calls InitData before DmDuongs is replaced, so the reload uses the new ward together with the old DuongItem.

I want each load to detect whether it is stale without adding cancellation tokens or a sequence counter. The collection instance already works as a generation marker, because every InitData creates a new one. GetData captures DSDaGui before awaiting the service and returns false, without appending, if DSDaGui has changed by the time the service returns. InitData keeps a reference to the list it created and only writes IsHaveData if that list is still current. That covers both the append and the flag. For the ward change, I clear DuongItem in the PhuongItem setter before calling PhuongDaChon, so InitData runs with a null street and the service applies no street filter. This only happens when the new value is non-null, because the setter still returns early on null.

Setting DuongItem to null may trigger that property's own setter. If that setter reloads, the later reload replaces the list and the earlier one is simply discarded by the new check, which is harmless, but I should look at it. GetData is probably also used for paging; the check holds there too, since a filter change during a page fetch should drop that page. Tests should start two loads with the first response delayed and assert that only the second load's items end up in the list and that IsHaveData reflects the second load. They should also assert that DuongItem is null after a ward change.